The UI test harness sometimes hangs under Mono when a test fails or runs out of steps while a modal dialog is open. The test never finishes and also blocks the test process from exiting. Runs should end cleanly on failure too, and a stuck UI thread should not hold the process open.

Today, when `failure` is set or `steps` is empty, the timer tick stops the timer. It then closes every modal form in `Application.OpenForms` and posts `Application.Exit` through `Menu.BeginInvoke`. The trouble is that the tick can fire while a step is still running inside a modal's nested message loop. Exit is then processed inside that nested loop, and Mono lets it swallow the quit notification, so `Application.Run(Menu)` never returns. I'll keep closing the modals but return early while `posted` or `running > 0` still holds. The timer stays alive and tries again on a later tick, once the step has unwound out of the nested loop. Only then do I stop the timer and post Exit.

I'm not calling Exit right away with some Mono-specific workaround, because waiting for the outer loop doesn't depend on the platform. As a backstop I'm marking the STA thread `IsBackground`. If it still stalls, `thread.Join` times out and the process can end anyway. A test should fail a step while a MessageBox is open and check that the run ends within the timeout.